On the summon result screen, tapping a hero item opens a generic item tips panel (UiItemTips), not the hero's own tips. Tapping a hero soul, an item with the card's id and ItemType 1, does not show that hero's tips either. Both kinds of tap should open the hero tips panel showing that hero's name, so the player can see who they pulled. The summon end-to-end test should pin both cases down.

The summon test SummonRevealsEachNewHeroThenEndsOnItsResult runs a diamond ten-call on a guide account. It taps the first UiBagItem on UiCallReward and then checks that UiItemTips(Clone)/MingCheng holds the name of card 10002. That check fixes the current behaviour: a hero result opens the generic item tips. What we want is for a hero entry to open the hero tips panel, UiHeadTips, whose name label is MingZi. Hero souls, which come after the new heroes as items keyed by the card id with ItemType 1, should do the same and show their hero's name through the card table.

The test has to change in two ways. First, the first-item assertion moves to UiHeadTips(Clone)/MingZi. Second, it needs a soul case. Tips are probably shown while the press is held, so before tapping the next item I release the first one to hide its tips. Then I tap the fourth item (#3), read its ItemData.item through BagItem, and compare CardTableData.GetById(soul.Id).CardName with the same label. Reading the id from the item keeps the test from hard-coding which hero came up as a soul. That relies on the soul item's Id being the card id, which the summary comment now states. I'm assuming #3 is a soul because three cards exist and two new heroes come first, but the exact result order still needs a look.

The result screen's tap handler probably also needs to route hero and soul items to UiHeadTips. That handler still needs locating. The doc comment is updated to describe the soul case.